The module still reads each bill-of-materials item's article through `Artikelreferenz` and sets units with `setEinheit`. It should use the item's `Artikel` and the settable `Einheit` property throughout, so the pack-unit override and the unit defaulting work against the current Galnelio item model.

In `VerpackungseinheitUeberschreiben` I read the unit and packaging through `p_item.Artikelreferenz`. Elsewhere in `ModPVscout` the unit defaulting already works on `p_item.artikel`. The Galnelio item model probably now exposes the article as `Artikel` with a writable `Einheit`. So `Artikelreferenz` and `setEinheit` are likely stale and should go. Any other reference to `Artikelreferenz` has to be checked and renamed too. Keeping a compatibility alias would leave two ways to reach the same article, so I would rather switch every caller to `Artikel`.

The logic stays the same. If `Anzahl <> 1`, the unit is `STUECK` and `Verpackung.Verpackungseinheit` is set, the function returns "noLanguage". Otherwise a `STUECK` item returns 1, which is implicitly converted to "1". In the defaulting code, an article whose `Einheit` is Nothing gets `METER_DREI_NKST` if it is a `Kabel` and `STUECK` otherwise. I assign these through the property instead of `setEinheit`. A test should pin down three things: the "noLanguage" case, the "1" result for a single piece, and the defaults for cable and non-cable items.